The weixin message page, along with other pages, still imports `swq` as a standalone namespace. The shared helpers are now reached through `VELLEREN.swq`, so the bare import no longer matches and the page does not compile cleanly. The page needs to pick up the helpers from their current home without changing behaviour. Message lookup by encoded id, picture URL handling, recording a new reader's visit time and saving a reply should all work exactly as they do now, and so should the other pages that use the same helpers.

Right now the page starts with `using swq;` and calls `Tools.De_baseID`, `StringArr` and `cDateTime` either bare or as `swq.cDateTime` and `swq.StringArr`. It also reads `swq.wx`, which is a member and not a nested type. Taken together, `swq` behaves like a type under `VELLEREN` rather than a namespace. The plain using directive is the mismatch, so I am switching to `using static VELLEREN.swq;`, which brings its static members and nested types into scope.

Doing it this way means very few edits. `StringArr` and `cDateTime` can be used unqualified, so I am dropping the redundant `swq.` from `swq.StringArr` and `swq.cDateTime.Now` and leaving the rest as it is. I am writing `Tools.De_baseID` as `swq.Tools.De_baseID`, and the sibling pages get the same treatment for `Tools.GetInt`, `Web.*` and `Cache.*`. My guess is that a bare `Tools` or `Web` could be ambiguous with `using m;`, `using pi;` or another `Web`, so I qualify those through `swq`. I leave `swq.wx` unchanged, since `swq` still resolves from inside `VELLEREN.weixin`.

The other pages need the same treatment: the article editor, the Affairs points page, and the Register points page, where the leftover `sysaren.*` imports also go. No logic changes. A build check is the main test, plus a smoke test that the page still loads a message from the encoded `id`, inserts a read record stamped with `cDateTime.Now`, and saves a reply through `Updatewx_ReadTran`.